The "reorganize indices" checkbox in the maintenance settings does not reflect the stored value. On load it reads a different parameter name from the one the rest of the maintenance settings use, so the user's choice seems to be lost or ignored. The checkbox should show the value actually in effect.

The load code fills the maintenance controls from DsysConfig fixed parameters. Its neighbours read "MaintenanceDuration" and "MaintenancePauseDrivers", but chkMaintenanceReorganizeIndices reads "ReorganizeIndizes" with a default of 1. If the value is saved, or read by the maintenance job, under "MaintenanceReorganizeIndizes", the lookup here never finds it. The checkbox then always falls back to checked, whatever was stored. I'll switch the load to "MaintenanceReorganizeIndizes" so it follows the Maintenance prefix convention. I'm keeping the "Indizes" spelling instead of changing it to "Indices", because stored data and other readers probably use that exact key.

I still need to check the save path and any code that reads this parameter at maintenance time, so that all of them use the same key. Existing installations may hold the value under the old "ReorganizeIndizes" key. Without a migration or fallback those users get the default of checked again. A test should save the checkbox unchecked, reload the form and confirm it stays unchecked.